The game-wide static entry point is called through a product-specific class name (DigGame), and its configuration accessor has the cryptic abbreviation cf(). Every UI script reaches game state, configuration, the sprite factory, money formatting, sound and dialogs through it. The mission buttons, backpack, achievement panel, score table and shop panels are all affected. The awkward names make the scripts harder to read and tie shared code to one title. I want the facade and its config accessor renamed to short, generic, self-explanatory names across the project, with no change in gameplay or UI behaviour.

Today the mission button script reaches everything through DigGame. It calls DigGame.cf() for the persisted mission progress, meaning getNextMissionForType, checkIfMissionIsPassed, checkIfMineralWasFound and setPassedMissionForType. It calls DigGame.game() for the running totals, meaning activeTotalMinerals, totalHeight, totalMoney and worldTypeID. DigGame.factory() supplies the icons and DigGame.showMoney formats amounts. The same pattern repeats in the backpack buttons, the achievement panel, the score table and the action shop. Nothing is broken. The problem is naming: cf() does not say it returns configuration, and the facade's class name carries the game's title into code that is otherwise generic.

I am renaming the class to Game and cf() to config(). The other accessors, game(), factory(), soundPlayer(), showMoney and showInfoDialog, keep their names and only move under the new class. I considered keeping DigGame as a thin forwarding class so callers could migrate gradually. That would leave two spellings for the same thing for an open-ended time, which undercuts the readability goal. The call sites are simple static calls, so a single mechanical pass across all scripts is cheap and leaves one name.

The rename has to be purely textual at each call site. In refreshViewForMission and canCloseTaskChecker, every comparison, bound and index stays exactly as it is. That includes the minID ranges 0–28, 31–39 and 31–36, the MISSION_TABLE row indices, the lazy creation of activeTotalMinerals with 50 slots, the (int) cast of totalMoney, and the levelID + 1 written by setPassedMissionForType. Any logic change in the same pass would be hidden among hundreds of identical-looking edits and would make review harder, so I keep this pass strictly to names. Any behavioural fixes belong in separate, reviewable work.

Several other places must change with this file. The facade class itself needs renaming along with its config accessor. Every other script that calls DigGame needs updating: BackpackButtonScript, AchievementPanelScript, ScoreTableScript, BuyActionsShopActions and probably more. In the shop panel the base class reference also moves from RapidGridPanel to TORVOROGridGuiPanelInterface, and that type needs to exist with the same onAwake and createGridWith contract. If the facade is a MonoBehaviour, Unity requires the file name to match the class name. Scene or prefab references to it would then need a look so they do not lose their script binding. This file's own class, MissionsButtonScript, keeps its name, so its scene bindings are unaffected.

A few edge cases need care. Game is a very generic identifier, so I need to check that it does not clash with another type or namespace in the project or in imported plugins. A clash there would surface as ambiguous-reference compile errors or, worse, resolve silently to the wrong type. Static state held by the facade must stay in a single place so that game() and config() return the same instances as before. Localization keys and string literals containing similar words must not be touched by the search and replace.

For verification, the project must compile, and a search for DigGame and for .cf( should return nothing. Behaviourally, a check of canCloseTaskChecker and of the mission-completion path should pin down three things: the progress text for a mineral mission reads count/requirement from activeTotalMinerals; the gold mission formats both values through showMoney; and completing a mission advances the stored level by one. The missions panel, backpack sell and throw, and the score table should show the same values as before for a saved game.